IL rungs that load a constant ("LD 1" or "LD 0" followed by "ST %M2") do not convert cleanly to ladder and back. The ladder side has no shared element for a constant true or false path. I want these rungs to round-trip like the XOR, edge, end and jump instructions already do.

In ProgramValidation, a static table maps each simple, parameterless ProgramElementTypes value to a shared LadderProgramElement. It covers Xor, the edge, end, jump and If/For markers, and the Grafcet transition coils. Short and Open are missing. In the enum, True, False, ShortPath, OpenPath, StartVerticalDashDot and StartVerticalLineDotted each have their own number. That leaves six spellings of what is really two ladder elements, a closed path and an open one. A constant load therefore has nothing to land on. I am making True, ShortPath and StartVerticalLineDotted aliases of Short, and False, OpenPath and StartVerticalDashDot aliases of Open. Then only Short and Open need entries here.

Adding those two to the existing array is better than writing separate handling, because the loop already builds one shared instance per type. Because the aliases now share a value, I must not list True or False next to Short and Open. Those would become duplicate keys and make Add throw. Code that switches on the old distinct values probably needs a look for duplicate case labels. The round-trip test should pin both "LD 1" and "LD 0" into %M2.